When the risk-source form opens with a key that matches no row, it still shows whatever row the binding happens to sit on. Saving can then change an unrelated risk source. The form should show nothing and save nothing in that case, as the risk pages should too. The main window is also meant to show a wait cursor while this form loads and go back to normal afterwards, but it never changes. Finally, the process and equipment pickers opened from this form are never released after use.

In the constructor I fill Risk_Source and call bindingSource.Find("risk_source_id", _CurrentKye). When Find returns -1, nothing else happens: currentKey and _enterprise_id stay null, but the binding keeps its current position. So the controls show some other row, and an OK would write to it. Clearing rADataSet.Risk_Source in the else branch leaves the binding with no current row, so nothing can be shown or saved. I am doing the same in the two risk pages for the Risk table. There, page 4 also needs null guards where it reads currentDataView and where linkLabel1_Click reads bindingSource.Current. In this form I still need to look for handlers that cast bindingSource.Current, since after the clear that value can be null.

The cursor code assigns Cursors.WaitCursor and later Cursors.Default to mfCursor. That only reassigns a field of this form, so the main form's cursor never changes. I will set Application.OpenForms["mainForm"].Cursor directly. I am keeping the existing mfCursor null checks as they are.

In buttonSpecAny1_Click and buttonSpecAny2_Click, the selection form frmselect is shown, its process or equipment values are copied, and then it is simply dropped. A form shown as a dialog is not disposed when it closes. Calling frmselect.Dispose() after the result has been read frees it, and it runs whether or not the user confirmed.

A test should open the form with a key that does not exist and check three things: no row is displayed, the Risk_Source table is empty, and OK writes nothing. It should also check that the main form's cursor is the wait cursor while the form loads and the default cursor afterwards.